The daily treasure reward code gives the localized consumable label a misleading name, `budgetAssetName`, which suggests it holds something unrelated. Nearby chest and gift code uses cryptic one-letter names. These should be renamed so they say what they hold, with no change in behavior.

In `MapDailyTreasure`, when the random roll is at or below `DailyConsumableDropChance` and at least one consumable exists, the code picks a random `Data.Consumable`. It tries `Localization.TryGet` on its name and falls back to the raw `consumable.Name`. The result is stored in a local called `budgetAssetName` and passed as the display name into a `UIChest.ConsumableContent` with `DailyConsumableAmount`. Nothing about that value is a budget or an asset; it is the consumable's display name. Renaming it to `consumableName` matches the parameter name `UIChest.Setup` already uses.

The rename is purely local, so the logic and the soft-currency fallback branch stay the same. It belongs with similar clarity fixes elsewhere. In `MapChest`, `cc` and `c` become descriptive names. In `UIFormGift`, the loop variable `c` gets a clearer name. In `UIChest.Setup`, the int `consumable` parameter becomes `consumableAmount`. The `textRootObj.gameObject` call also needs a look, since it probably simplifies to `textRootObj` directly. No test changes are needed beyond confirming that the project compiles and chest rewards display as before.